The compiled Razor views still import many namespaces that the current codebase no longer provides: DccCore data access, entity, workflow, and a batch of DccService model namespaces. Those stale imports can stop the views from compiling. The view imports should only reference namespaces that still exist, so the web project builds cleanly.

This generated view source opens with a long run of using directives. Besides the ASP.NET Core ones, it pulls in DrabeNex.DccCore.DataAccess, Entity, Entity.SystemModel, Helpers, Infrastructure and WorkFlow. It also pulls in DccService.Models.Config, Dashboard, RolePower, Shared, Shared.LayUi.TableSource, User, Workflow and DccService.TagHelpers. The model layer is being reshaped: view rows become a generic VM<T> in DrabeNex.DccService.Models, and kernel contracts move under Framework.Contracts. Many of the old sub-namespaces are probably gone or unused, so any directive that no longer resolves would break the build. I'll keep DrabeNex, DrabeNex.DccService, DccService.Models and DccService.Models.Infrastructure, since VM<T> and the infrastructure types live there.

Other generated view files trim their _ViewImports-derived usings in the same way. The real _ViewImports.cshtml probably has to lose those lines as well, or the generator will put them back. I also still need to check whether any view depends on a TagHelpers registration or on a type from a dropped namespace. The test is simply that every view compiles and renders after a rebuild.